When a property node reads the health or energy value (Index -1), the value is always overridden by the owner's maximum health or maximum energy, whatever value mode is chosen. Only the maximum mode should take the owner's maximum. Every other mode should keep the value read from the partner's group.

With Index at -1, the node first reads the chosen property from attributeGroupById using the configured valueMode, usePercent and Per. If the property is "生命值" or "能量值", it then reads again from hpgroup using "最大生命值" or "最大能量值" and returns. That second read happens for every value mode, so it overwrites whatever the first read produced. A current or minimum read of health ends up driven by the owner's maximum instead of the partner's own value.

I want to keep the existing structure and make the hpgroup override depend on valueMode being ChangePropertyNode.ValueMode.最大. Dropping the override entirely would break the maximum case, which really should come from the owner's matching maximum. For any other property, or any other mode, the code falls through to whatever follows the energy check, as it does today for properties other than health and energy. Tests should check that maximum mode still reads the owner's maximum, and that the other modes keep the partner's value for both health and energy. The percent path also needs covering.